Loading an overclock profile file restores the CPU, frequency, graphics and voltage settings, but never the power-limit settings. The caller passes a power-limit list to the load method, and it comes back unchanged: neither filled from the file nor cleared. A saved profile with power-limit values therefore only partly applies. The load should read the power-limit group from the file and hand it back converted, the same way as the other four groups.

Right now the load method declares local lists for the cpu, frequency, graphic and voltage groups. It calls the four-group overload of ocDataCtrl.Read, then runs each list through convertMgr.ToConfigData into the caller's ref parameters. A comment states plainly that this overload does not touch the power-limit list, so pPowerLimitDatas keeps whatever the caller passed in. OverclockProfileDataFile has a Read overload that takes a fifth ref list for power limits, ahead of the compatibility flag and its out parameter. That makes the fix simple. I declare a local powerLimitDatas, create it with the other lists inside the try, switch to the five-group Read, and convert it into pPowerLimitDatas with the same bUpdateCurrentValue flag. I could fill pPowerLimitDatas separately by some other route, but that would duplicate parsing and break the single read-then-convert pattern the method already follows.

Some edge cases need checking. An older profile file with no power-limit section should probably give an empty list rather than an error. I still need to confirm how the five-group Read behaves in that case. The compatibility early return still happens before any conversion, so an incompatible file leaves the caller's lists as they were. Any exception still lands in the existing catch. A test should save a profile with power-limit values, load it, and check that pPowerLimitDatas matches. It should also check the case where the file has no power-limit data.